Several names in the language-loading code are misspelled: the method that loads a language's texts and links is called `LoadLangaugeContent`, and constants such as `SCAN_CDOE`, `SCAN_BRNAD`, `CUSTOMES_AUTHORITY`, `TERMS_AND_CONSITIONS` and `SUBMIT_FEDBACK` carry typos. So do a few parameters and locals around them. These names are hard to search for, easy to mistype, and look careless. Please correct the spellings throughout the app and its tests. How the app behaves must not change: the same texts and links load for each language, and the stored keys stay the same.

The static loader in Configuration takes an AppLanguage and builds two dictionaries. The first fills LanguageConstants from the language's LanguageLabels. The second fills URLConstants from LanguageSpecificRedirectionURLs. The method name misspells "Language", and several constant names used as dictionary keys carry typos. Those are TERMS_AND_CONSITIONS_LBL, SCAN_CDOE_LBL, SCAN_BRNAD_LBL and CUSTOMES_AUTHORITY_LBL on LanguageConstants, and SUBMIT_FEDBACK_LBL on URLConstants. Nothing is broken at runtime. The problem is only that the names are wrong, and that spreads into every caller.

This is purely a rename of C# identifiers, so I am not touching the string values behind them. The clearest case is SUBMIT_FEEDBACK_LBL, which still has to hold "SUBMIT_FEDBACK". The URL loader reads data through that constant, so the key text is only a dictionary key. Changing it gains nothing and could upset anything else that relies on the literal. The same probably applies to the renamed LanguageConstants keys, and I still need to look at their values there. I am also leaving the label property names on LanguageLabels alone, such as ENTERCODEMHERE and CustomsAuthority. They are probably bound to the data the labels are loaded from, so renaming them would quietly break loading instead of fixing a typo.

I won't keep obsolete aliases for the old names. These are app-internal members, and the compiler will report every missed reference, which is a better check than forwarding shims.

The callers have to change with the loader. The language view model, two views that apply a selected language, and the test all call Configuration.LoadLangaugeContent. The view that opens the feedback URL reads SUBMIT_FEDBACK_VAL, and the same view reads SCAN_CDOE_VAL. The URL loader body uses SUBMIT_FEDBACK_LBL and _VAL throughout its http/https prefixing branch. While I'm there I'll fix the nearby misspellings too: the lanaguagesList parameter of ShowActionSheet, a private instance LoadLangaugeContent(int langaugeId) on the language selection view, and the lastIem local that copies the navigation stack, which deserves a name saying what it holds. That private method will share its new name with the static one on Configuration. That is fine because one is called unqualified on the instance and the other is always qualified with Configuration. Other files outside these probably reference the old constant names as well, so I'll rely on a full build to find them.

The existing test fills every LanguageLabels property by reflection and calls the loader. It then asserts the count of distinct "text of" values and the expected URL values, including an empty SUBMIT_FEEDBACK_VAL and a null TERMS_AND_CONDITIONS_VAL. After renaming the calls, that test should pin down that the mapping is unchanged: every label still lands in its constant and every URL in its slot. That proves the rename altered names only, not behaviour.